When saving a document to XPS fails partway, for example because writing throws, the output file is left open. That blocks the user from retrying, deleting or overwriting the file until the application exits. A failed save should still log the error and return false, but it must release the file.

Today SaveFile declares the package and the XpsDocument as locals inside the try block. It opens the package with FileMode.Create, wraps it in an XpsDocument, writes through an XpsDocumentWriter, and closes the document and then the package only on the success path. If anything throws, the catch block logs the exception and returns false. Neither object gets closed, so the file handle stays open, as the existing comment admits.

I'll move both declarations above the try, starting them as null, so the catch block can reach them. In the catch I close the XpsDocument first and then the package, the same order the success path uses. Each close sits in its own try/catch that logs to Logger.Error. That way a failing document close still lets the package close, and nothing escapes and hides the original error. The null checks cover a failure in Package.Open or in the XpsDocument constructor. The return value stays false.

I'm not using a finally block, because the normal path already closes both objects in order. A test should make the write throw, then confirm that SaveFile returns false and that the file can be reopened or deleted right after.